The Version_1_10 data-model upgrade step turns each stored WPF color (its R, G and B channel elements) into a "#AARRGGBB" string for the Color column. To do that it uses System.Windows.Media, so the data layer has to load the WPF assembly. Where that assembly is not available, this upgrade cannot run. The upgrade should work without WPF and still write exactly the same text as before: an opaque "#FF" prefix followed by the channels as uppercase two-digit hex. Existing databases must end up with identical color values.

Today the upgrade parses R, G and B from the data-contract XML as bytes and builds a WPF Color with Color.FromRgb. It then stores wpfColor.ToString() through SetMember("Color", ...). FromRgb always sets alpha to 255, and any alpha element in the XML is ignored. The stored text is therefore "#FF" followed by the three channels, as in the comment's example where R=255, G=128, B=0 gives "#FFFF8000". The only reason the file needs System.Windows.Media is this round trip through the Color struct. The data layer runs in places where WPF is not loaded. A view type's Stretch property is also being turned into text for the same reason, because scripts reflect over every view type.

I drop the using and keep the three parsed bytes as plain locals. I format them with string.Format under CultureInfo.InvariantCulture, using the pattern "#FF{0:X2}{1:X2}{2:X2}". Hard-coding "FF" matches the FromRgb behaviour exactly, and X2 gives the same uppercase, zero-padded digits that Color.ToString produces for opaque colors. Using the invariant culture keeps the output independent of the machine's settings. I considered a small color helper in the data layer, but it would be overkill for one call site. The byte.Parse calls stay as they are, so a channel outside 0–255 still throws, as the comment says. I reword the comment so it still points to the WPF format without depending on WPF.

A test should feed sample color XML and check the exact strings. R=255, G=128, B=0 should give "#FFFF8000". Low values should be padded, for example 0,0,15 giving "#FF00000F". An alpha element in the input should have no effect. Every result is 9 characters, which fits the 10-character column.